The store audit and store detail code have two problems. Approving or rejecting a store writes status values from a store-only audit enum, not the project's common audit status set, so stores and other audited records may not agree on what approved and rejected mean. Loading store details for an id that does not exist throws instead of returning an empty result.

Today approval runs an UPDATE on New_Store that sets AuditStatus to (int)Store_AuditStatus_Enum.AuditSuccess and Enable=1. Rejection sets AuditStatus to Store_AuditStatus_Enum.AuditFail and leaves Enable alone. I want both to use the shared audit status enum in Mall.Model.Enum, with 审核通过 for approval and 未通过 for rejection, so stores record the same codes as every other audited entity. I keep the surrounding behaviour as it is: approval still sets Enable=1, rejection still touches only the status, and the argument form of each call stays the same. Before relying on this I need to check that the numeric values of 审核通过 and 未通过 match what existing rows and any readers of AuditStatus expect. If they don't, old data would be misread.

The detail method loads the base row with db.First<StoreView>, which throws when no row has that id. FirstOrDefault returns null instead, so Data comes back null rather than the call failing. I still need to see how the code after that load, which builds the tag query, and any callers handle a null Data.

Tests should cover three things. Approval stores the 审核通过 value and sets Enable=1. Rejection stores 未通过 and does not change Enable. Asking for details of an id with no row does not throw and returns null Data.